Three problems show up when the voicemail client talks to the NBX IMAP server. A message marked read on the server is only picked up once: a second message read later in the same session is not reported. A delete refused because the mailbox access is read-only leaves the session open, and disposing the mailbox afterwards can hang instead of writing its cache file. Message dates fail to parse when the server is east of GMT, because the zone offset is "+hhmm". All three should work.

In the update loop, messages not marked changed take their read state from the server. If the UID is in unreadMsgs, the message is set unread. Otherwise MessageRead is raised when the cached copy was unread, and the message is set read. Both assignments go through the Read property. That setter probably does more than store the flag, likely marking the message as changed locally, so state that came from the server is treated as a user edit. On the next Update that message follows the changed branch, and reporting a second message read on the server goes wrong. I will assign the hasbeenRead field directly, so the server's state is stored without side effects. The read-before check and the MessageRead event stay as they are. The test should read two messages on the server, one after the other, and expect a "read" event for each. It should then check that a local change to another message still reaches the server, with all three flags set.

When the server answers "access is readonly", the code keeps the IDs in messagesToDelete and returns OK, or disposes itself after MAXWRITEFAILS failures, but the connection stays logged in. A later Dispose then seems to stall. Sending "? LOGOUT" at that moment closes the session cleanly. A test should call Dispose on a thread with a timeout after a read-only delete and expect the MBID cache file to be written.

For the date, the code cuts the string before IndexOf("-") minus one. A "+0100" zone has no "-", so the index is -1 and Substring throws. Cutting at LastIndexOf(" ") removes the zone whatever its sign. A test should set the NBX to GMT+0100 and compare the timestamp to the file time, to the second.